The option-loading loops in the maintenance view models use throwaway names such as `it`, `item`, `tmpI` and `m`. This makes it hard to tell which list a value came from. The loops should use names that say what each value is, so the code is easier to read, without changing behaviour.

In this view model, two loops fill the option lists. The first iterates `Service.GetDowntimeReasonList()` and the second iterates `Service.GetClassifyByList()`. Both call the loop variable `it` and the wrapped value `item`. In each loop I wrap the row in `new Item(...)` and hand it to `Item.AddReason` or `Item.AddClassifyBy`. The word "item" is overloaded here. The local `item` sits next to the `Item` property and the `Item` class, and `it` says nothing about the source. I'm renaming the loop variable to `row` and the locals to `reason` and `classifyBy`, named after the method that receives them.

I'm keeping this a pure rename. There is no restructuring into a helper or a LINQ projection, so the order of calls and the await points stay exactly as they are. The comment after the loops depends on both lists being filled before the property change is raised. The sibling view models get the same treatment in this pass: machine, shift and error-type loops, the DMS merge, serial numbers, and quantity parsing. No new test is needed. The existing behaviour should still compile and pass unchanged.